PersistenceServer mixes its general project connection work with the wiring of the revision version package store. That one assignment pulls the RevisionLink and SourceControl Mongo integration namespaces into the whole class, and it parses the collection id inline. Anyone reading or changing the connection setup has to step around this integration-specific code. I want the revision version package setup kept apart from the main connection file so that the main file no longer depends on those integration namespaces. Connection behaviour must stay the same, and RevVersionPackagePersistance must still be created exactly as it is today.

Today the connect routine in PersistenceServer builds every Mongo-backed store in sequence. In the middle of that sequence it declares a Guid collectionGuid and runs Guid.TryParse on collectionId. It then constructs RevVersionPackageMongoSourceControl and passes it a RevModelController built from that Guid and a MongoSourceController built from projectId. Only this statement uses Integration.Mongo.RevisionLink and Integration.Mongo.SourceControl, yet both are imported at the top of the main file.

I plan to make PersistenceServer a partial class and declare a partial void method in the main file with the same parameters the block already uses. The connect routine will call that method where the block used to be. The body, including the TryParse and the construction, moves to a separate file for the revision version package. That file carries the two integration usings, so the main file can drop them. I choose a partial method over a separate factory class because the body assigns the RevVersionPackagePersistance property and reads mLoggedInUser. A partial method keeps that access without widening anything. The call site stays in the same position, so the order in which the stores are initialised is unchanged.

One caveat matters here. A partial void with no implementation is removed silently by the compiler. If the implementing file were ever left out of the build, RevVersionPackagePersistance would stay null and nothing would flag it. The new file therefore has to be in the project, and its parameter list has to match the declaration exactly. The TryParse behaviour carries over as it is: a collectionId that cannot be parsed still yields Guid.Empty for RevModelController. Other files may need small using adjustments along the way, and they still need a look.

A test should connect a PersistenceServer and check that RevVersionPackagePersistance is not null afterwards. That pins down that the partial implementation is actually compiled in. It should also run with an unparsable collectionId to confirm the connection still succeeds with the same result as before.